In this message class, the plain string fields password, dbName, dbRestorePath, dumpFileName and user are reported to the messaging layer with the kind ENTITY. That kind does not match what these values are: ordinary strings. Because the messaging layer uses the declared kind, not the C# property type, these fields are probably handled wrongly when they are serialized or looked up. They should be described as plain string values, and the per-field lookup and the full field list should agree. The same correction is being made in sibling data-contract classes, so this class should follow the same convention.

The class describes its fields in two places. One is the per-field lookup, which switches on a case value and then matches on fieldId. The other is getAllFields, which builds the complete list. In both places, password (9026203), dbRestorePath (4338805), dbName (3050537), user (3599307) and dumpFileName (2109499) are built as Fdef with PrimitiveType.ENTITY. A comment above the lookup says plain string fields other than afContent are described as ENTITY and that a new string field should copy its peers. So the current state is a deliberate convention, not a typo. It is still the wrong kind for values that are simply strings.

The cause is that the kind passed to Fdef is what the messaging layer acts on. A string field labelled as something else is probably serialized or interpreted on the wrong path. The same kind of correction is going into other data-contract classes. Fields labelled XMLELEMENT, ARRAY or LIST that are really strings, such as instanceName, rmanScript, dbFilesList, destClientName, operation and destMountPath, are becoming PrimitiveType.String. So the target kind for these five fields is String.

The code suggests another option: reuse PrimitiveType.STRING, which afContent already uses in this class. I am not taking it. The sibling classes are moving to String, and matching them keeps the string fields in the data contracts consistent with each other. How STRING and String differ inside the messaging layer still needs a look at the PrimitiveType definition. I am leaving afContent as STRING rather than fold it into this change. The comment about the ENTITY convention also sits right above the lookup I am editing, and it needs a look, because it describes the old labelling.

Some things stay exactly as they are: the INTEGER fields consumeLicense and reuseTapes, and the ELEM fields header and session. For every field I touch, the name, the fieldId and the two boolean arguments stay the same; only the kind changes. The main risk is the lookup and getAllFields drifting apart, so each of the five fields has to change in both places. Anything that switches on ENTITY for these fields, or on the other kinds being replaced in the sibling classes, probably needs checking as well.

A test should take each of the five field IDs and check that the lookup returns an Fdef with kind String. It should also check that the matching getAllFields entry has the same name, ID, kind and flags. The untouched fields should keep their INTEGER, ELEM and STRING kinds. The list should still hold the same ten entries, with none added or dropped.